Two problems in the data access layer. First, fetching holding items for one customer returns every row in the table, whichever customer it belongs to. Second, when the configuration sync fails partway, its transaction is left open instead of being undone. The lookup should return only that customer's items, and a failed sync should leave the database as it was, with the error still reaching the caller.

GetCustomerHoldingItem takes a customerId but never uses it. It runs a plain select on CustomerHoldingItem, so callers get every customer's items. I'll filter on customer_id and pass the id as a bound parameter, the way the Configuration delete already passes its keys, rather than building the value into the SQL text. I'm assuming the column is named customer_id; that needs a check against the table definition.

The sync method runs inside Task.Run. It calls BeginDBTransaction, does deletes and InsertOrReplaceAll, then CommitDB, and it has no catch. If anything throws, the exception reaches the awaiting caller but the transaction stays open. The connection is probably left holding partial changes, and later work may run inside that stale transaction. I'll wrap the body in a try, call RollBackDB in a catch, and rethrow with a bare throw so the original exception and stack trace still reach the caller. Tests should check two things: a customer with no rows gets an empty list while other customers have data, and a sync that fails after the delete leaves the Configuration rows unchanged and still throws.